The video player view model has partly moved to a new setup. Its collaborators, including the comment overlay (the story), now come from the injection context, and subtitle track entries expose their id and display name under new member names. The part of the view model that switches subtitle tracks and shifts comment timing still uses the old track fields and an older story reference with an unclear name. It no longer lines up with the rest of the class. Subtitle switching and comment shifting should keep working and keep their notifications, using the same story and track data as the rest of the player.

Right now the subtitle path takes the first entry from mediaPlayer.GetSubtitleList() that matches the OhYUmFOK27 predicate. It sets mediaPlayer.SubtitleId from Convert.ToInt32(trackInfo.item) and queues a notification that ends with trackInfo.title. The shift path calls ApplyPlaybackRate with the current ShiftTime of mNQ1F0pUY7 plus the offset. It then reads that same ShiftTime again to choose a message: a reset notice when the absolute value is below 0.01f, a positive-offset message when it is greater than zero, and otherwise a message built from the absolute value.

The underlying problem is that the rest of VideoPlayerViewModel now holds one injected IStory in a field named story. The constructor gives it the comment canvas, and the media-source setup now points mediaSource at that same story. A sibling file also reads track entries through Name and Id. This file still goes through the old field and the old item/title members. So either it does not build, or it acts on a different object from the one the overlay actually uses.

I am switching every ShiftTime read to this.story, and the track accesses to trackInfo.Id and trackInfo.Name. I am not keeping mNQ1F0pUY7 as an alias to the new field. Two names for the overlay invite drift, and the story is meant to be the single source for the shift. I am keeping Convert.ToInt32 around the id so the call stays correct whatever numeric or string type Id has. The comment about testing the resulting shift, not the requested offset, still holds. The threshold, the sign branches and the use of Math.Abs for negative values all stay as they are. The StringResources.uAdqZpf9GZ4 message keys are unchanged.

Tests should check a few things. Picking a subtitle sets SubtitleId to the matched track's Id, and the notification carries its Name. When no track matches, nothing changes. After a shift, the message depends on the story's ShiftTime after the update. A result whose absolute value is under 0.01f reports as reset, even when the offset itself was not zero. A negative shift is shown as its magnitude.